When a name prefix with leading or trailing spaces is passed in (for example " Plot "), the unique-name generator filters existing names against the untrimmed prefix. Names like "Plot 1" are then missed as collision candidates, and it can hand back a name that is already in use. Existing names should be matched against the trimmed prefix, the same form the generated names are built from.

Right now the method builds a case-insensitive set from _usedNames plus the non-null ignore entries. It then drops every name that does not OrdinalStartsWith the prefix as given. Only after that does it set prefix to prefix.Trim() plus a single space to build the candidates. So with a padded prefix the filter compares against a string that generated names never start with. Real collisions fall out of the set, and the start value, which is taken from the count of matching names, drops with them. The existing comment even says a padded prefix can match fewer candidates. That is the bug itself, not something to keep.

The fix I'm going with is to trim inside the filter predicate. The other option the code points to is moving the reassignment above the filter, but that would also add the trailing space to the filter prefix. It would then stop matching a bare "Plot" entry, which the current filter does catch. I'll reword both comments. A test should pass " Plot " with "Plot 1" in use and check that "Plot 1" is not returned.